The well-number conversion helpers validate their input against a hard-coded 96, and array allocations elsewhere repeat that literal. The plate well count should come from one place, so that bounds checks and allocations always agree and cannot drift apart if the plate size changes.

Right now ConvertToString, ConvertToRowColumn and ConvertToMiniRowColumn each reject a WellNumber below 0 or above 96 - 1. ConvertToString returns an empty string on rejection, and the other two return Point.Empty. The project already has a NUM_WELLS constant, which the allocation loop in the other file uses. That same code still sizes its jagged arrays with a literal 96. So there are two sources of truth for the well count, and probably more copies of the literal elsewhere that still need a look. I'll swap the literal for NUM_WELLS in the three bounds checks and in the array allocations. That way the loop bound and the array size cannot disagree.

I'm not touching the divisor and modulus of 12. They encode the column count, which is a separate layout fact, and changing that is a bigger question. A test should pin the boundary cases: 0 and NUM_WELLS - 1 must convert, while -1 and NUM_WELLS must return the empty results.